The test helpers for the upgrade and weapon features name their caught exception variables "exeption". The name is misspelled, and it reads as sloppy wherever it appears in the catch blocks of UpgradeWeaponTests and its sibling test classes. A few helpers in TestUtils also use vague local names like "obj" and "instanceField2", which do not say what they hold. I want these names cleaned up to short, conventional, descriptive ones across the test suite so the code is easier to read and search. Test behavior and log messages must stay exactly as they are.

In UpgradeWeaponTests, every try/catch declares its exception as "exeption". That covers the field-initialization helper, which logs "Failed to initialize UpgradeWeapon fields", the test methods, which log "Test exception" with the message and stack trace and then return false, and the nested gold check, which logs a warning. The misspelling is consistent, so it compiles fine. It still looks wrong to anyone reading the code, and a search for "exception" will miss it.

The fix is a pure rename. There are two obvious candidates: the correctly spelled "exception", or the short "ex". The catch blocks in TestUtils already use "ex" (for example, "catch (System.Exception ex)"), so I choose "ex" to match the convention that already exists in the test code. The other choice would leave two styles side by side. Each catch block gets its own scope, so renaming every occurrence to the same name causes no shadowing conflict. The one nested case also needs care: the gold-verification catch inside a test method's try block. Its variable is declared in an inner catch, and the outer catch is a sibling of the outer try, not an enclosing scope. A local named "ex" in both places therefore does not clash.

Every interpolated string has to keep its text. Only the identifier inside the braces changes, so "Test exception: {…Message}\n{…StackTrace}", "Failed to initialize UpgradeWeapon fields: …" and "Could not verify gold after upgrade: …" produce the same output. The return values also stay as they are: false in the test catches, and nothing returned from the initializer, which only logs.

The same misspelling appears in UpgradeClothingTests and WeaponInfoTests, so I rename those catch blocks to "ex" as well. While I'm in TestUtils, I also replace the vague names there. "instanceField2" becomes "infoTextInstanceField". "obj" becomes "upgradeWeaponObj" in one factory and "upgradeClothingObj" in the other, updated consistently in every SetParent call and return. Other test files probably carry the same pattern and still need a look. A search for "exeption" across the project should come back empty when I'm done.

There is no new behavior to test. What matters is that the suite still compiles and that each test reports the same pass or fail result as before. The exception paths should log the same messages, since a reviewer or tool might match on them. Running the existing tests and getting the same results is the check, together with a grep confirming that no stale identifiers remain.